Ad and analytics ids live in the ads.txt asset, but the code that starts ads reads that file with its own small parser, while other settings assets such as billing.txt are read through the shared server-settings reader. Analytics is also started twice: once at game initialization with a fixed 100 percent sampling rate and no ids, and again when ads start. ads.txt should be read the same way as the other settings assets, and analytics should start once, from the ids and sampling rate in ads.txt, so the two paths cannot drift apart.

Right now StartAds opens ads.txt through Application.Context.Assets and reads it line by line. It skips lines that start with "#" and keeps lines whose '=' sits past the first character, trimming only the value, into a dictionary. A local Id helper looks names up with GetValueOrDefault. Then it clears the AdManager zones and calls InitAnalytics and the IronSource, Vungle and interstitial initializers. ServerSettings.Get already reads name=value assets, servers.txt by default and billing.txt when named, and returns null for a name the asset does not set. So this parser duplicates that reader. MahjongGame.Initialize also calls InitAnalytics with AnalyticsSamplingPercent and two nulls, before StartAds passes the real ids.

I'll keep a file-level constant for the asset name, Ads = "ads.txt", and route every lookup through ServerSettings.Get(name, Ads). That drops the StreamReader, the dictionary and the System.Collections.Generic, System.IO and Android.App usings. I could instead keep a local parser and share it, but ServerSettings is already where settings assets are read. Its doc comment should list ads.txt next to billing.txt. In MahjongGame I'll remove the early InitAnalytics call and its constant so analytics starts only from StartAds. I still need to check that nothing between Initialize and StartAds sends analytics events expecting it to be ready.

Edge cases. The old parser ignored "#" lines, trimmed values but not keys, and let a later duplicate key win. I need to confirm ServerSettings.Get handles ads.txt the same way, especially comments and whitespace, or the ids could change quietly. A missing analytics_sampling_percent still gives int.Parse a null and throws, as it does now, so ads.txt must keep that key. StartAds runs at every MainActivity start and now calls Get seventeen times. Whether ServerSettings caches the parsed asset or reopens it per call still needs a look. ironsource_app_key is read twice, which is harmless either way.

A test should check that ServerSettings.Get with "ads.txt" returns the trimmed values for keys StartAds uses, ignores comment lines, and returns null for an absent key. It should also confirm InitAnalytics runs once per activity start, with the sampling percent and ids from ads.txt and never the old null ids.